Every modal window that the main window opens lives on after it closes. This covers patient search, receipt search, master search, the settings dialogs, the schedule notice and the master/receipt loading window. Each search or menu action creates a fresh window, so a long session piles up closed but unreleased windows and the system resources they hold. Each modal window should be released as soon as it closes. What the user sees, and the values those windows pass back to the main window, must stay exactly as they are now.

Throughout the main window's code the pattern is the same. A local variable gets a new instance of a form such as Form_PatientSearch, Form_FindRezept or Form_MasterSearch, ShowDialog is called on it, and the code then reads results from shared variables: SrcPatientStr, SrcName, SrcBirth, SrcRezeptNo and MasterSearchCode. In WinForms, a form shown with ShowDialog is only hidden when it closes. It is not disposed. Its window handle, child controls and any components it owns stay allocated until the garbage collector finalizes it, and the local variable goes out of scope right away. Each click on a search menu or history entry builds a new instance, so the closed instances build up over a working session.

The fix is to call Dispose on each instance right after ShowDialog returns. This is safe here because of how these dialogs hand back results. None of the call sites read a property or control from the form after it closes. They all read the shared variables, which the dialog has already set before ShowDialog returned. So the form is finished once the call returns, and disposing it at that point changes no behaviour. In four of the five master-search handlers, MasterSearchCode is reset to "" after the dialog closes. That reset should stay after the dialog closes, and its relation to the new Dispose call does not matter, because the variable is not on the form.

The code suggests another option: wrap each site in a Using block, the idiomatic way that also disposes if ShowDialog throws. I am not taking it. It would restructure every site, including the ones inside If branches and the history-list handler where the same dialog is created in two branches. The intent here is narrow. An explicit Dispose on the next line keeps every site recognisable and easy to check. The one gap is that an exception thrown during the dialog would skip the Dispose. That leaves such an instance undisposed, which is no worse than today.

Edge cases to check: in the history handler, the Form_FindRezept instance is created in one branch and a different one in the other. Each needs its own Dispose. The third branch sets SrcRezeptNo directly and opens no form. In the search handlers that check the patient string, the Form_FindRezept call sits inside If Len(SrcName) or If Len(SrcBirth), so its Dispose belongs inside that same block. The patient-search instance is disposed before the early exit on an empty string, so that path is covered too.

The same pattern shows up in the rest of Form_Main's partial files and needs the same treatment. That includes the filter settings opened through a With block (a .Dispose() inside the With), the open-receipt dialog, the startup PC settings, the schedule notice and the master reload windows, the update-check timer path, and the consultation search. The startup PC settings check also needs a look. Its cancel detection depends on values the dialog sets, and that needs to hold once the form is disposed right after it closes.

A test should pin down two things. First, after each action that opens a modal dialog returns, that dialog instance is disposed, and the set of open forms does not grow when the same search is repeated. Second, results still flow: a patient search followed by a receipt pick still switches the displayed claim and records history, and a cancelled search leaves the display unchanged. That shows disposing does not break the shared-variable hand-off.